In the member coupon screen, several things go wrong. Opening a coupon tab or sending a coupon crashes whenever the session's rule list is non-empty but lacks the key for that action; a missing key should simply allow it. When sending is refused for lack of permission, the send control stays locked. Switching tabs while a send runs can send the coupon as the wrong type. Reloading the list leaks the old coupon controls. Dragging the borderless window by its title label makes it jump. All of these should behave predictably.

The tab switch for "weixin", "alipay" and "platform", and the send handler, all follow one pattern: if the session's Rule_list is non-null and non-empty, they call First with a fixed key (20, 21, 19 and 15) and refuse when the Value is 0. First throws when the key is absent, so a rule list that holds other permissions but not this one crashes the screen. The intended rule is that only an explicit 0 refuses. I switch to FirstOrDefault and refuse only when an entry exists and its Value is 0. The list's element type is a class, so a missing key comes back as null and the null check is enough. The same fix goes into the search permission check on key 10 and the screen-level check on key 8, so every check treats a missing key the same way.

The refusal branch in the send handler shows the message and returns, but it never releases the send lock. The lock is probably set earlier in the same handler, so the button stays disabled until the form is reopened. Calling SetSendStatusLock(false) before the return fixes this. I still need to confirm that the other early returns in that handler already release the lock.

The send reads the label and its Tag ID on the UI thread before the task starts, but the task's switch reads the field _cardCouponsType while it runs. If the user changes tabs meanwhile, the type can change and the ID from one kind of coupon is sent as another. I capture the type into a local next to the ID, so the pair is fixed at click time. Locking the tabs during a send would also work, but it changes behaviour. The capture is smaller and matches what the comment already claims for the ID.

Clearing pnlCouponsDataList with Controls.Clear removes the labels but does not dispose them, so every reload leaks window handles. I dispose each child instead. Disposing a control also removes it from its parent's collection, so I copy the collection into a list before looping. Disposing while enumerating the live collection would change it underneath the loop. _listPlatfromLabel is still cleared and _tempTabIndex is still reset to 0 right after, so no stale reference remains.

DragFormDown is attached both to the header and, probably, to its title label. e.X and e.Y are relative to whichever control was pressed, but the move handler treats the stored offset as relative to the form. Grabbing the label therefore puts the form off by the label's position. Adding the sender's Left and Top turns the offset into form coordinates. This assumes the pressed control sits directly on the form or on a header at the origin, which I should check. The same fix goes into the other form that shares this drag code, and the doc comment on the static fields needs updating.

Tests should cover these cases. A rule list without key 20 opens the weixin tab, and one with key 20 at 0 shows the message and keeps the tab. A send refused on key 15 leaves the send control unlocked. A send started on one tab, followed by a tab switch before the service call, still uses the original type. Repeated reloads do not grow the handle count. Pressing the title label and moving does not make the window jump.